When a Path with an opacity mask is written out as XPS markup, the mask comes out under the wrong name. As an attribute it is named "Opacity.Opacity", and as a child element it is named "Path.Opacity". Consumers then misread the mask or drop it. The mask should be written under its correct XPS name in both forms.

When OpacityMask is set, the writer first asks it to add itself as an attribute named "Opacity.Opacity". That is not a valid attribute name. If the attribute route fails, the fallback opens a "Path.Opacity" property element. That name collides with the plain Opacity property and writes the mask brush under the wrong property. Both names are wrong in the same way, so I fix them together. The attribute becomes "OpacityMask" and the property element becomes "Path.OpacityMask". The existing comment already gives the element order as opacity mask, clip, fill, stroke, data, so the mask keeps its place first.

I don't touch the opacityMaskAsAttribute flag logic. Other XPS element writers in the project probably need a look for the same naming mistake. A test should cover both paths. One case uses a resource-backed mask that lands as an OpacityMask attribute. The other uses an inline brush that produces a Path.OpacityMask child element, and it should check that no Path.Opacity element appears.